In the method that looks up a maintenance record by id, the local variable names are misleading: `item` holds a collection and `toList` names a list after the call that built it. Rename them so the code reads clearly, with no change in behaviour.

The lookup queries `Table` for rows whose `Id` matches. It stores the enumerable in `item` and the materialized list in `toList`. It then loads all maintenance types. If the list has any entries, it takes the first one and attaches the matching `MaintenanceType`. Otherwise it returns the empty `MyMaintenanceRecords` created at the top. The name `item` suggests a single record even though it is a sequence. The name `toList` describes the operation rather than the data. Both slow down anyone reading the method, so I'll rename them to `items` and `itemsList`.

This is purely a rename, so behaviour must stay identical. The empty-record fallback stays, and so does the type lookup running before the existence check, as the comments describe. A broader rewrite, such as returning null or skipping the type load, would change what callers see, and that is out of scope here. The existing tests for a found id and a missing id should still pass unchanged. They should pin down that a missing id returns the empty record and a found id has its `MaintenanceType` filled in.